In the advanced image list editor, the search-type and sort-order dropdowns do not show readable labels. The display binding does not match the item shape coming from the shared data sources. Both dropdowns should show each option's proper caption so users can pick a search type and an ordering.

The constructor sets up comboBox_TypeSearch and comboBox_Order the same way. Each uses "Value" as SelectedValuePath and "Name" as DisplayMemberPath. Each is bound to CommonDataSource.ImageSearchSource or CommonDataSource.ImageOrderSource, and each selects index 0. The items in those sources probably expose their caption as a "Text" property and not "Name". That would explain the problem: WPF finds no "Name" member, so it falls back to the item's ToString() or leaves the entries blank. The fix I want is to point DisplayMemberPath at "Text" for both combos. I would rather not add a "Name" alias to the item type, which would make two properties for one meaning.

SelectedValuePath stays "Value", because the selected-value logic elsewhere in the file depends on it. I still need to look at the item type behind both sources to confirm it really exposes "Text". I also need to check other screens that bind these sources, since they may use the same stale "Name" path. A test should build the window and assert that each combo's displayed text for index 0 matches the item's Text. It should also assert that SelectedValue still returns the item's Value.